Before an article goes to a marketplace, nothing checks the base fields that marketplace needs, such as name and price. Articles with missing data go out anyway. The required fields should be checked per marketplace, and each failure should come back as an item error and be recorded as the article's inactive reason.

Right now the article class only exposes its fields, like Name, Preis and Schreibschutz, so any validation would be repeated in each marketplace connector. Connectors require different fields, so I want a method that takes a list of ArtikelBaseFields and checks only those. I'll follow the same shape as the category check I'm adding alongside it. For Name I reuse the errors.Assert helper from Draderel.Common.Exceptions, which probably adds ArticleHasNoName when the value is empty. For Preis I treat anything at or below zero as missing and add ArticleHasNoPrice.

Every error's message is written to InactiveReason in order, so with several failures the last one stays. Fields that aren't requested are never checked. If nothing fails, InactiveReason is left untouched rather than cleared. Tests should cover an empty name, a price of exactly zero, a valid article returning an empty list, an unrequested field with bad data producing no error, and which message ends up in InactiveReason when both checks fail.